The lasso selection code and the viewport-related control code call viewport and manipulator methods with opaque names such as `afou`, `afoz` and `aeee`. Nobody can tell what they do without tracing them, which makes the selection and cursor logic hard to review and easy to break. These members should have descriptive names that say what they do, with behaviour left exactly as it is.

In `LassoSelector`, `AddPoint` and the later mouse-location path both pass a mouse location through `viewport.afou` and then build a `Point2D` from the result. So `afou` maps screen coordinates into viewport space. The `SelectVisibleByPolygon` branch goes the other way: it sends the (min X, max Y) and (max X, min Y) box corners through `afoz` before building the rectangle. Elsewhere, `Manipulator.aeee()` gates the cursor choice, mouse-down handling and drag handling, so it reports whether the manipulator is currently editing. I plan to rename these to `ScreenToViewport`, `ViewportToScreen` and `IsEditing`.

Wrapping the calls in local helpers would leave the confusing names on the types themselves, so a real rename is the better fix. It has to reach every call site, and the comments that mention the old names need updating too. Other cryptic members, such as `afjy` on the viewport, stay untouched for now. Since this is purely a rename, the compiler catches any missed caller. The existing selection and cursor tests should still pass unchanged, especially box-polygon selection and the default cursor shown while editing.